In ReportView, the static callback field that sends the user back to the logon screen when the token expires has a meaningless short name. The same problem exists in several other classes. It should be renamed so its purpose is readable and the classes use consistent naming.

ReportView keeps a static UnityAction<MessageResult> named hu. When the report request's response code shows the token is lost, the coroutine lazily assigns Common.EnterLogon to it. It then shows "token失效,请重新登录" through MessageBox.DisplayBox with that delegate and breaks out. The name hu says nothing about what it does. AccountSettingControll, OrderManager and StageLoader have the same pattern with equally unclear names (kk, lc, ld, jn), so I'm renaming them together. Where a class has one logon callback it gets enterLogonAction. Where it has two, the names mark the error path.

This is a pure rename. I'm deliberately leaving the lazy caching and the static sharing across instances alone. Collapsing it to a direct method-group argument is tempting but would change allocation behaviour, and that is outside this task. The field is private, so only the null check, the assignment and the DisplayBox call in ReportView need updating. A compile plus a quick check that an expired token still opens the box and routes to logon is enough.